The guest browse window has no way to move a guest onto a different client company. If a guest was booked under the wrong company, the desk has to fix the guest record some other way. I want a menu action on the selected guest that asks for the client company's name, with the current one filled in, and switches the guest to that company. An unknown name should be refused with a clear message. Cancelling or leaving the name blank should change nothing. Separately, the wake-up call report entry is no longer wanted in that guest menu and should be dropped.

The browse form already has one-click fixes for a selected guest. The marketing-manager change calls SelectGuest and then runs ExecuteSQLWithParams with an update on guest. The old wake-up report also used SelectGuest, then called ShowTable over acclog, filtering narrations that contain "wake". Its handler goes away, and its menu item has to go from the designer along with it. The client company has no such action. I'll add one that follows the same shape. Nothing outside this form needs to know about it except the designer, which needs the new menu item so the Handles clause compiles.

For the input I'll use an InputBox filled in with GetClientCo(G_CO_GNo), trimmed. The marketing-manager action reads from the CBMktMgr combo, which the user has to enable through a filter tick first. A client-company filter combo would mean the same clumsy precondition, so a typed name is simpler here. The name maps to gcompany.comno through GetDRParams. If no row comes back, I show "No Client Company named …" and exit before any update. A blank result, which is also what Cancel gives, exits at once. Names go in as parameters, so apostrophes in company names need no special handling. Whether the name match ignores case depends on the database collation. If two companies share a name, GetDRParams probably takes the first row, which is worth a look.

A test should select a guest and type an existing company name. It should then assert that guest.company equals that company's comno. A second case should give an unknown name and check both the refusal message and that the guest's company did not change. A third should show that a blank entry leaves the record alone.